The log and customer-message lists on the device screen mix up devices. Selecting device "A1" also shows records belonging to "A11" or "A12", and some records disappear because two devices' entries are treated as the same record. The lists also sometimes fail or misbehave while the background reload is still adding records. The left status label can show the online state of the wrong device. Each device should show only its own log and messages, with no records lost, and the label should follow the selected device. With no device chosen, everything should still be listed.

Records are stored in ListAllLog and ListAllCustomerMessage under a key made by joining the device number and the record ID with nothing between them. When the list is shown, an entry is kept if its key contains the selected device number anywhere (IndexOf(deviceNo) != -1). The comment even gives the example "A1" with ID 7 becoming "A17". That form is ambiguous. Device "A1" with ID 17 and device "A11" with ID 7 both give "A117". The ContainsKey check then skips the second record as a duplicate, so it is lost. The substring filter adds to the damage. Choosing "A1" matches every key for "A11", "A12" and so on, because those keys begin with "A1". It can also match keys where the device number happens to appear across the boundary with the ID digits.

I'll put a '|' between the device number and the ID in all three places keys are built: the first load of logs, the first load of messages, and the later per-device log load. The comment beside that later load says it must use the same form as the first load, so it has to change too. For filtering I'll drop the substring test. Instead I'll rebuild the exact expected key from deviceNo, '|' and the entry's own ID, and compare it for equality. That ties an entry to exactly one device. I could split the key on '|' instead, but comparing against a rebuilt key is simpler. Today an empty deviceNo matches everything, because IndexOf("") returns 0. I'll keep that explicitly with a deviceNo != "" guard, so "no device chosen" still lists all entries. Device numbers probably never contain '|', but that is worth confirming. I also need to check whether anything else in the project reads these keys in the old form.

The intermittent failures come from the loads adding to plain dictionaries while the display code enumerates them. A Dictionary is not safe for that, and ContainsKey followed by Add is not atomic. I'll lock on each dictionary around every check-then-add and around the display loops. For the log view, the sorted query is only evaluated by ToArray inside the locked foreach, so the snapshot is taken under the lock. The message view enumerates the dictionary directly, so it needs the lock for its whole loop.

Separately, in the device-list update, ShowIsOnline only runs inside the block for the item matching the selected device. But the green/gray left-label calls sit after that block, so they run with whatever data1 the loop last touched. I'll move them inside the matching block so the label follows the selected device.

Tests should show the following. Devices "A1" and "A11" with IDs 17 and 7 both keep their records. Filtering on "A1" lists only A1's entries. An empty device number lists all entries. A reload adds nothing twice. Enumerating while a load is adding does not throw. The left label reflects the selected device's online state, not another item's.